UI tests are flaky because the app fills its navigation menu and pages on a background thread while the test reads them. A test can read the menu before it is complete, or hit an exception mid-update, and fail for no real reason. Tests should start only once the menu is fully loaded, and waiting should tolerate reads that fail while loading.

Right now the constructor creates the App, calls Phone.Load and returns immediately. The menu behind "NavigationDrawerList" is filled in the background, so the Menu property or a tap can see a partial list. Until polls a condition every 20 ms and throws TimeoutException after 10 seconds. But if the condition itself throws, for example because the ItemsSource is null or a collection is changed while it is enumerated, that exception escapes at once and fails the test. When a server is set, I want the constructor to block until the last MasterPageItem in the ItemsSource has the title "Log Out". That is the final item the menu adds, so it marks a complete load more reliably than a count. Without a server that item probably never comes, so I skip the wait there.

In Until, I swallow exceptions from the condition with an exception filter that only holds while under 10 seconds. After that, the real exception propagates instead of a bare timeout, which helps diagnosis. The existing timeout check stays. I prefer polling over hooking collection events because the test harness only observes the page. Tests should cover a menu that is populated late and a condition that throws transiently but then succeeds.